The EvteFen service class in the Zalbevan namespace has a few names that make it harder to read than it needs to be. The private field behind the MacAccessibility property is misspelled. Several locals and a parameter use one-letter or abbreviated names: the constructor's elapsed-time helper, the registry key in the startup-entry cleanup, and the argument to the sleep request handler. Rename these to clear, correctly spelled names so the code reads plainly and searches for "accessibility" find the field. Behavior must stay exactly the same, including the public MacAccessibility property and the trace messages.

The class keeps its macOS accessibility helper in a private readonly field spelled macAccessiblity, with a letter missing. The field is set once near the end of the constructor from this.ConfigurationWindow and is exposed through the public MacAccessibility property, which is spelled correctly. Anyone grepping for "macAccessibility" misses the field. I want the field to match its property and its type, Service.MacAccessibility.

The other names are short but say little. In the constructor, a TimeElapsed instance called t is created near the top and read only in the closing trace line that reports how long the constructor took. I'm renaming it constructorTimer, which says what it times. In the method that removes the old "EvteFen" Run entry under HKEY_LOCAL_MACHINE, the Registry64 handle is called rkey. runKey fits better because the path it opens is the Run key. ProcessSleepRequest takes SleepRequest r, and r is compared against lastSleepRequest, Sleep and WakeUp2. request matches the type and the doc comment above the method, which already talks about "a request".

I'm keeping the scope to renames only. I considered a few wider changes and am not making them. The sleep branch reassigns lastSleepRequest to Sleep or WakeUp2 right after it has already been set to the incoming value, which looks redundant. The using block could become a using declaration. Changing either is not a rename, and doing it here would mix behavior changes into what should be a pure readability pass. The ordering comment about Zalbevan7DeviceManager also stays exactly as written.

For edge cases, the rename must not collide with anything. macAccessibility differs from the property MacAccessibility only by case, which C# allows, and the existing this. qualifier keeps it clear. I still need to check that no other member or local in the class is already called macAccessibility, constructorTimer, runKey or request. The field is private, so no other file can reference it, and reflection on that name seems unlikely, though a quick search is cheap. ProcessSleepRequest is passed as a method group to BackgroundQueueEx, so renaming its parameter doesn't affect that call. The trace text stays identical apart from the interpolated variable, which produces the same value.

Nothing else needs to change. The public surface, meaning the IdleTimer and MacAccessibility properties and the method signature apart from the parameter name, stays the same. The parameter name would only matter to callers that use named arguments. The method is private and called through a delegate, so I don't expect any, but I'll confirm before renaming.

No new test is really needed, since behavior is unchanged. The existing build and tests should pass untouched. If anything is pinned down, it should be that ProcessSleepRequest still ignores a request equal to the last one and still runs the Sleep and WakeUp2 paths in their mirrored orders. It should also check that the constructor still sets MacAccessibility to a non-null instance.